Modal dialogs opened with ShowDialog are never disposed, so their window handles and resources build up over a session. Answer checking also depends on the user's current culture when lowercasing. Dialog resources should be released after use, and answer comparison should behave the same everywhere.

In TestAnswer I trim the typed translation and call ToLower() on it. That uses the current culture, so under some cultures (the Turkish dotted/dotless I is the usual example) the lowercased text can differ from what the stored vocables produce. I switch to ToLowerInvariant. How the vocables themselves get normalized still needs a look, because both sides have to lowercase the same way for the comparison to match.

After the exam ends I create an ExamMistakesForm, show it with ShowDialog, and then drop it. Forms shown modally are hidden, not disposed, when they close, so each one keeps its handle until finalization. I dispose it right after ShowDialog returns and before exam.RepeatUntilAllIsCorrect can start a new exam. A using block would also work. I follow the explicit Dispose call the sibling forms use so the code stays consistent. A test should check that answers lowercase the same under a Turkish culture.